When a player is silenced, a skill whose cooldown would finish during the silence still becomes usable before the silence ends, so silence fails to block it. Every skill should stay locked until the silence is over, unless its own cooldown already runs longer.

In the silence handler, each skill's sTImer holds the moment it becomes ready again. Silence pushes that moment to PhotonNetwork.time + coolTime. The guard, though, is PhotonNetwork.time - skill[a].sTImer > coolTime. That only holds when the skill has been ready for more than coolTime already. A skill still on cooldown never passes it, and neither does one that became ready only recently. So a skill that comes off cooldown partway through the silence keeps its earlier ready time and can be cast while silenced.

What I want is to take the later of the two times. The guard should compare the skill's ready time directly with the silence end: if sTImer < PhotonNetwork.time + coolTime, set it to that end. A skill whose cooldown already reaches past the silence is left alone, which the strict comparison keeps.

The regression test sets up Q with about 1 s of cooldown left. Bob then silences Alice for 3 s through the Sendcc RPC. A Q press partway into the silence must throw no axe, and a later press must throw one.